The dialog tests are fragile. The helper that opens a dialog, checks how it is drawn and then clicks a button runs its pixel checks inside the dialog's Shown handler. If one of those checks fails, the exception is raised inside the modal loop before the button is clicked. The run can then hang or report a confusing error instead of a plain assertion failure. The drawing checks should fail cleanly, and the dialog should always close.

Separately, the form test only counts clicks on the save button and checks the cancel button's caption. It should also confirm that both buttons respond to clicks, in order.

Right now `Answer` adds a Shown handler to the dialog. That handler takes a `Snapshot`, runs three assertions on it (placeholder pixels in the 17x17 area at (24,24), and non-white pixels in the title and message strips) and only then calls `PerformClick` on the named button. `ShowDialog` runs its own message loop. So when an `Assert` throws there, it throws in the middle of that loop and the click never happens. The best case is a failure that is awkward to read. The worst case is a modal window that nothing closes.

The fix is to split capturing from checking. In the handler I only store the bitmap in a local and click the button, which always closes the dialog. I keep the `ShowDialog` result, let the dialog be disposed, and then run the same three assertions on the stored bitmap inside a `Using`. That way the bitmap is disposed whether or not an assertion fails. I could instead catch exceptions in the handler and rethrow them later, but storing the snapshot is simpler and keeps the assertions in ordinary test flow. If Shown somehow never fires, the bitmap stays `Nothing`. `Using Nothing` is allowed in VB, so the failure probably surfaces in `Count`, after the dialog has returned, rather than as a hang. The pixel regions and thresholds stay exactly as they are, and a doc comment on the helper explains why the checks come after the dialog closes.

In the form test, the only check on `BsButton2` is that its text is "取消". That pins a caption rather than behaviour. I'll record clicks on both `BsButton1` and `BsButton2` into one string and click them in order from the Shown handler, before raising `OnClick` on `BsImgAButton1`. The test then asserts "save cancel ". That shows both handlers fire and fire in sequence, and the dialog still has to return `DialogResult.No`.

One thing I need to check is whether clicking `BsButton2` closes the form or sets a dialog result on its own. If it does, the expectation of `No` would change. So I'll look at the form's cancel handler before relying on that ordering.